The CSV files this tool writes can't be read back. Any field holding a comma or a quote gets wrapped and escaped on save, so splitting a line on commas gives the wrong fields. I want a reliable way to recover one line's exact field values, so exported data can be checked or reused.

Today the file only writes. SaveToFile runs each value through Quote, which leaves a value untouched unless it contains a comma, a double quote, CR or LF, and otherwise wraps and escapes it. Nothing reverses that. A plain string.Split(',') is the obvious shortcut, but it breaks any quoted value that contains a comma. It also leaves the surrounding and doubled quotes in place.

So I'll add a small character scanner that tracks whether it is inside quotes. Outside quotes, a quote opens a quoted run and a comma ends the current field. Inside quotes, a doubled quote adds one literal quote and keeps the run open, and a single quote closes it. The last field is always added, so an empty line gives one empty field and a trailing comma gives an empty last field. The scanner works on one line at a time, so a value with an embedded newline spans lines, and callers probably need to rejoin those lines before splitting.

Tests should round-trip what Quote produces: plain values, empty fields, values with commas, and values with embedded quotes.